When a scout's sight changes during battle, the discovery it reports lists every keg in view, including kegs that were already discovered earlier. That makes each discovery command repeat old kegs. Each discovery should name only the kegs that are newly found.

Right now DiscoverTraBuilder looks at each keg (bure) in sight. If the battle state (be) holds it as an EvtObj_Type_Bure, the builder sets isDiscovered to true and adds a BTriData for it to trs. It does this even when the keg was already discovered, and the comment there says so on purpose. The result is that a scout who walks on and sees a far keg reports the near kegs again along with it. The fix is to also check that the object's isDiscovered is still false before marking it and adding it. A keg that is already discovered then keeps its state and simply isn't listed again. I also need to rewrite the comment, because it currently describes the old behaviour.

The scout test, AScoutDiscoversTheKegsItSees, should check the reported commands. It gathers the DisTraTriCommand entries from lstAttackerCommands across the rounds and compares their mIdx values. The assertion expects that sequence to be exactly Hex(-2, 4)'s index, the far keg. For that to hold, no command may repeat a near keg, and the far keg may appear only once. I should probably also check whether anything else relies on kegs being re-reported, such as display or replay code.